Compensation files written and read by this code depend on the machine's regional settings. On a PC whose locale uses a comma as the decimal separator, the pitches, the Z start, the temperature and the per-point X/Y offsets are written with commas. Because the file is itself comma-separated, those lines no longer split into the expected fields. Reading is also locale-dependent, so a valid file made on one machine can fail to load or load wrong values on another. The file format should always use a period decimal point and load the same way on any locale.

Right now every non-integer value in the writer goes through plain string.Format with the fixed-point specifier F5, so it uses the current thread culture. The "B" line holds x_pitch, y_pitch, z_heigt_pitch and z_start, the "C" line holds temperature, and each "D" line holds the X and Y of lib[z].tab[x, y]. On a German or French system F5 gives something like "0,50000". The loader splits each line into arrFileData on commas, so that value becomes two fields and every index after it moves by one. The reader uses double.Parse with no provider, so it has the same culture dependence the other way round. A file written by a period-decimal machine, parsed on a comma-decimal machine, may read "0.50000" as fifty thousand or throw.

The cause is that the file format is locale-neutral in intent, but the formatting and parsing calls pick up the culture by default. The fix is to pin both directions to CultureInfo.InvariantCulture. That means the format provider overload of string.Format for the B, C and D lines, and double.Parse with the invariant provider for x_pitch, y_pitch, z_heigt_pitch, z_start, Temperature, x_start and y_start. The file then needs a using for System.Globalization.

I could set Thread.CurrentThread.CurrentCulture to invariant around load and save instead. That changes global state for the rest of the application, such as UI number display, and it is easy to forget to restore. Passing the provider at each call site keeps the fix local and makes the file format explicit where it is produced and consumed.

The integer fields need nothing. The A line and the D-format counts and indices use D0 and D1 on ints, which emit no decimal or group separators. int.Parse on the index fields also works for any culture in practice, so I'll leave those calls alone. The split on comma then works again because no numeric field can contain one. The reader takes arrFileData[0].Trim()[0] as the record flag. I should still check whether the numeric fields arrive with surrounding spaces. double.Parse with the invariant provider and default NumberStyles allows leading and trailing white space, so padding from the {n,12:F5} alignment stays fine. Negative offsets also format with a plain minus sign under invariant culture.

Existing files are another case. Any file already saved on a comma-locale machine is broken by its own field splitting, so nothing can rescue it. Files saved on period-locale machines keep loading exactly as before. I should also look for other writers or readers of this format in the project that might still use the current culture.

A test should run save and then load under a forced comma-decimal culture such as de-DE, with non-integral pitches, z_start, temperature, and negative X/Y values. It should assert that the written B, C and D lines contain only periods as decimal points and have the expected field count. The loaded values should equal the originals to five decimals. A second check should load a fixed period-decimal file under de-DE and assert the parsed values.